The project cost screen misbehaves in several ways. Opening one project after another leaves the earlier project's extra rows, columns, labels and locked cells in the cost grids. The budget percentage is worked out against total project cost when it should be against Budget At Completion, so 50000 budgeted and 40000 spent shows 25.00% instead of 20.00%. Closing the add-cost-item dialog without a name can raise an error. After saved cost grids are loaded from file, the subtotals are taken from the wrong rows. All of these should behave correctly.

When a project's cost data is built, gridRunningCost is reset in both load paths by calling ClearAll on the range from (1, 1) to (Rows - 1, Cols - 1) before Cols and Rows are set for the new project. That range leaves out row 0 and column 0, so header labels and category text from the previous project stay. ClearAll also keeps the grid at its old size. If the previous project had more months, the extra columns only disappear when Cols is set lower, and any locks or labels on cells that survive are probably not cleared the way the comments assume. Shrinking each grid to one row and one column before sizing it again drops every earlier row and column with its labels and locks, so the layout code then starts from fresh cells. I make this change in both places where the grids are rebuilt. I don't try to clear row 0 and column 0 by hand, because that would still leave stale locks and formatting on any cells that are kept.

The variance is Budget At Completion in gridRunningCost (1, 5) minus Total Project Cost in (6, 2). That part is right. The percentage, however, divides by (6, 2), and it also uses (6, 2) as the guard against zero. Budget variance is normally read as a share of the budget, so both the divisor and the guard should be (1, 5). The same expression is repeated in three places: the two load paths and the recalculation routine. All three must change together, or the percentage will depend on which path filled the grid. The comment next to the recalculation also needs its worked example corrected to 10000 / 50000 * 100, which gives 20.00%. One consequence is that a project with a positive budget and zero cost now shows 100.00%, where before it fell to the "0.00%" branch. A zero or negative budget still shows "0.00%".

In the add-row handler, addfrm.szCostItemName.Trim is called directly on the string. If the dialog is closed without a name being set, the field is probably Nothing, and calling the method throws. VB's Trim function returns an empty string for Nothing, so the existing check against "" then handles the cancel case without needing a separate null test.

In both places where the three grids are loaded with LoadFromXML, the loaded rows can sit at different positions from whatever nTop1, nIndex1 and the other subtotal variables last held. The add-row code already calls GetSubTotalRow after inserting a row, because an inserted row shifts the subtotal rows below it. Loading a whole grid from file is the same kind of shift, so I call GetSubTotalRow with the same six variables right after the three loads. Before relying on this, I still need to check that GetSubTotalRow only reads the grids and has no side effects when a grid is empty.

Related fixes elsewhere, such as frmSelectProject writing a _summary.xml file for server projects and the project chart reloading fixed costs, don't touch this control's logic. I don't need to change anything here for them.

Tests should cover these cases:
- A budget of 50000 with a cost of 40000 gives a variance of 10000 and 20.00%.
- A zero budget gives 0.00% without dividing by zero.
- Opening a 12-month project and then a shorter one leaves no extra columns, old labels or stray locks.
- Cancelling the add dialog raises no error.
- Loading saved grids from XML and then adding a row or recalculating produces subtotals from the correct rows.